The distance helper on `Tool` is misnamed `LoginDis`. It measures logical distance along the map's x axis and has nothing to do with logins. The name misleads readers of every proximity check, including the train departure logic, and it should be named for what it measures.

In `TrainBuild.Operate`, the train checks whether it sits within 1 unit of either track endpoint, `vector[0]` or `vector[1]`. It does this through `Tool.LoginDis` against `Pos.x`, then starts a mover toward the other end. The helper is a logical, map-axis distance, and the test names it "distances go along the map". "Login" reads like a typo for "Logic". The same call appears in enemy and student states, bullets, builds, the box manager and the station window.

I'll rename the helper to `LogicDis` in `Tool` and update every caller in the same change. I won't keep an alias, because that leaves two names for one thing. This is a pure rename: the thresholds (< 1 here) and the argument order stay as they are. The existing test that asserts 5, 3 and 3 for the float, Vector3 and box overloads should call the new name and keep passing unchanged. Any remaining callers in files I haven't touched still need a search so the build doesn't break.